The Start method of ParallaxMovement is hard to read. It uses a meaningless local name, spells out the absolute value awkwardly with "0f - num", and writes base.transform where plain transform would do. Make it readable for maintainers without changing parallax behaviour.

Start caches the transform and the main camera's transform. It then takes the z difference between camera and layer, makes it non-negative, and divides it by Camera.main.farClipPlane to get _parallaxAmount. The comment already says this is a distance-over-far-plane factor. Yet the local is called num, the sign flip is written as (0f - num), and base.transform appears where the inherited transform property is the same thing because the class does not override it. I rename num to distance, negate with a plain unary minus, and use transform directly. The maths stays identical, including the zero case, where either branch gives 0.

I am not swapping in Mathf.Abs or caching Camera.main, because I want this to be a pure readability pass with no change in behaviour. The existing comment fits the new name. A test could place a layer at a known z behind the camera and check that _parallaxAmount equals |dz| / farClipPlane for layers on both sides of the camera.